Two behaviours of the SDK object need fixing, and the tests should prove both. First, a script can call PreloadInterstitialAd on SDK.Instance before the object's Start has run, and that call does not behave like a normal preload. A preload asked for early, then asked for again later, should reach the ad SDK only once. Second, notification background colours reach Java in the wrong form. Pure red arrives as 16777216 instead of 0xFF0000 (16711680), so notifications show the wrong colour.

Right now preload_interstitial_ad_id_list is only created inside Start. A PreloadInterstitialAd call made straight after taking SDK.Instance, before Start, finds the field null. Even if that call did get through, Start would then replace the dictionary and lose the record of the earlier preload. A later call for the same id would then probably go to the ad SDK a second time. I am giving the field its value where it is declared and dropping the assignment from Start, so the list exists from the start and is never reset. My test calls the preload once at top level in a Lua host and again from Update. It asserts that "AggregationInterstitialAd.Preload early" appears exactly once, which is what splitting the output into two pieces checks. It also asserts exit code 0, with the output as the failure message.

The colour packing in SendNotification and SendRepeatingNotification multiplies each 0..1 channel by 256 and puts it one byte too high. Red 1.0 gives 0x01000000 and carries past the top byte. I am changing both sites to scale each channel by 255, truncate it to an int, and shift it into a plain 0xRRGGBB. Doing it per channel stops one channel from spilling into the next.

The existing notification test pins the old 16777216 in both the SetNotification and SetRepeatingNotification call strings. Both expectations have to become 16711680. The rest of each string stays the same: delays in milliseconds, icons, and activity name. That confirms only the colour moved. Fractional channel values now truncate after the 255 scale; the test only covers full red.